The rule expression rewriter crashes with a null reference when a rule calls a static method named Equals, such as string.Equals(a, b). It also misreads Any(...) lambdas whose body calls some method other than Equals. Such rules should pass through the rewriter without errors or wrong rewrites.

The method-call visitor checks node.Method.Name == "Equals" and then reads node.Object.Type straight away. For a static call like string.Equals(a, b), node.Object is null, so the visitor throws before the enum-comparison rewrite can even be ruled out. I'll add a null check on node.Object before reading its type. Static calls then skip this rewrite and fall through to whatever handling follows, probably the default visit. Supporting the static form too would mean reading both Arguments, which is a separate feature.

Further down, when an Any lambda is found with an enumerable, the code casts the body to MethodCallExpression and reads Arguments[0] as a constant without checking which method it is. Any call with a constant first argument, such as StartsWith or Contains, would be handled as though it were Equals. I'll require bodyEqualsMethod.Method.Name to be "Equals" there as well. Tests should cover static string.Equals on an enum's ToString, an Any whose body is a non-Equals call, and that the existing instance Equals rewrites still work.